The client forms no longer build against the current device constants library. The Axis, SensorModes and SensorTypes enums there now use different member names, and this form still refers to the old ones. This form also imports both the device constants and the WinForms charting namespace, and both of those define a type named Axis, so every bare use of Axis is ambiguous. The form must compile again, with each sensor/axis choice, mode name and sensor-type label unchanged. Separately, the samples selector should only take effect when an AirVibe sensor is connected, because that choice exists only for AirVibe.

The form maps UI choices onto device enums in four helpers. The axis getter reads the selected sensor text ("Sen. #1" or "Sen. #2") and `_ctrlAxis.SelectedIndex`. Indexes 0, 1 and 2 pick a single axis, and any other index picks all three. When neither sensor text matches, it falls back to the sensor 2 all-axes value. `GetAxisText` does the reverse mapping and groups the axis values into "Sen. #1" and "Sen. #2". `GetSensorModeName` and the sensor-type switch turn `SensorModes` and `SensorTypes` into display strings. All of these still name members such as `Sen1X`, `Sen1_FullScale`, `Collect` and `Sen2G25G`, which the constants library has since renamed.

The new scheme is systematic. Axes are `A1S1`, `A2S1` and `A3S1`, with `A123_S1` for all three, and the same pattern applies for sensor 2. Modes are `COLLECT`, `IMPACT` and `DETONATION`. Types are `ST_*`. I'll keep the positional mapping exactly as it is, so index 0 goes to axis 1, index 1 to axis 2, index 2 to axis 3, and the final else to the combined value. The old sensor 1 names (`Sen1_FullScale`, `Sen1_OnlyZ`) didn't follow the same pattern as sensor 2, so the position-based reading is the one to trust. For the 25G types, the matching members are now `ST_2G832M`, `ST_4G832M`, `ST_832M2G` and `ST_832M4G`. I'm leaving the display strings ("2G25G" and so on) untouched. Whether those labels should change too is something to look at separately, not part of this rename.

The Axis ambiguity comes from importing both `GalroRa.ElsaviaComDevice.Constants` and `System.Windows.Forms.DataVisualization.Charting`. I could qualify every occurrence in full, but that clutters the two axis helpers and every switch case. A single using alias that binds `Axis` to the device constant type is the smaller fix. The charting `Axis` can still be reached through its full name if the chart code ever needs it. The other chart forms rename axis values the same way and use names like `A1`, `A2` and `A3`, so probably both the per-sensor and the per-axis members live in the same enum. That still needs a check against the library before I rely on it.

In `AirVibeSamples_SelectedIndexChanged`, the handler parses the selected sample count and works from an oscillator frequency of 14,285. That only makes sense for the AirVibe sensor, and today it runs whenever the combo changes. I'll add a guard next to the existing null check that returns early unless `_DeviceType` is `FirmwareId.AirVibeSensor`. I'm adding this check to the handler rather than unhooking the event per device, because unhooking would spread the rule across setup code.

Other forms need the same renames. One example is the sensor-info form that compares `SensorMode` and checks `sensorMode` against the `COLLECT`..`DETONATION` range. Another is the chart code that uses `IMPACT` where it used supervisory logic. Each of those files needs its own pass. Any remaining references to old member names will fail the build, so the compiler will point me to them.

Tests should pin down a few things. Every pair of sensor text and axis index must map to the expected `A?S?` value. The fallback must stay `A123_S2`. `GetAxisText` must group all eight values correctly. Each mode and sensor type must keep its current display string, including "UNKNOWN" and "Undefined". The samples handler must do nothing for a non-AirVibe device type or a null selection.